The PDF builder writes every coordinate, font size, line width, dash value and matrix entry into content streams through a helper named just `A`. The name says nothing about what the helper does, so anyone reading the text, rectangle, clip, dash, image-placement or annotation-appearance code has to look it up to learn that it formats a number for PDF output. I want the helper to have a descriptive name at every call site, in all parts of the builder. The generated PDFs must stay byte-for-byte the same. This is a readability change only.

Today every place that writes a numeric operand into a content stream calls `A(...)`, sometimes as `this.A(...)`. The text drawing path uses it for the `Td` position and the `Tf` size in the invisible render-mode-7 overlay. It also uses it for the `TJ` adjustments: the kerning `shift`, the vertical `posy` offset, and the font-size gap that stands in for spaces and newlines. It formats the `x` of the `1 0 0 -1` text matrix and the stroke width for emulated bold, which is `currentFont.size / 40f`. Other partial files use it for rectangles, clips, rounded-rectangle curves, dash arrays and phase, the image `cm` matrix, and annotation appearance operators. A single cryptic letter carries all of that.

Nothing is broken in the output, so the fix is purely a rename. I'm calling it `FormatNumber` because that is what it does: it turns a float or double into the text a PDF operator expects. I considered adding `FormatNumber` as a thin wrapper and leaving `A` in place. I rejected that because it leaves two names for one thing and invites new code to keep using the old one. I also considered a numeric extension method, but the call sites already reach it as an instance member of `PdfDocumentBuilder`, and some code outside that class probably inherits or shares it. Keeping it a member keeps every call site's shape unchanged apart from the name.

The helper is clearly called with both `float` and `double` arguments. Examples are `currentFont.size` and `strokeWidth` on one side, and `ox + lineOffset` and `JMath.Max(0.5, height / 10)` on the other. So there are probably at least two overloads, and every one of them has to be renamed together. If one overload keeps the old name, some call might silently bind to a different overload through implicit conversion, and that would change the output format. I still need to look at where `A` is declared, likely in the base `PdfDoc` or in one of the builder's partial files, and rename the declaration together with the call sites.

The call sites are spread across several files. There is the main text-rendering partial and the path and rectangle drawing code under `RallaLix.Engine.Pdf.Builder`. There is the annotation appearance code that mixes `A` with the `baa.bgq` operator strings, and the partial that handles dash patterns and image placement. I'll search the whole project for any remaining `A(` and `.A(` calls on the builder rather than trusting a partial list. A one-letter name also makes a plain text search noisy, which is another reason to fix it. A leftover reference to the old name in a file I miss would fail to compile, so the compiler catches gaps in the rename itself. It would not catch a different member that happens to be named `A`, so that needs a look by hand.

The edge cases are those where the formatted value feeds syntax that is sensitive to whitespace or delimiters. Examples are the `>`…`<` breaks inside hex strings in a `TJ` array, and the `"00<"`…`">"` vertical-offset form. The rename changes no formatting, so these stay balanced exactly as before. Negative values, such as `y - radiusV` or a negative kerning shift, are also formatted the same.

A test should pin down that the output does not change. Generate PDFs that cover all of these paths and compare the content streams with output from the current build. The paths are kerned and unkerned text, text with a vertical glyph offset, emulated bold, rectangles with and without an inner ring, clips, rounded rectangles, dash patterns, placed images, and list-box and choice-field appearances. Byte equality is the right check here, because any difference would mean an overload bound differently during the rename.